The vale-transporte results form can open showing a grid that disagrees with its filter trees. On load it fills the grid and only then clears the branch and department trees, with their reload events held off, so any rows the grid was filtered to when it was first filled stay on screen under trees that show nothing ticked. The form should open with every tree unticked and a grid listing all the calculated lines for every branch and department. The form must also build against the shared libraries, which now live under the WK namespace instead of ELDETEC.

Today ResultadoCalculoValeTransporteForm_Load sets the caption, calls AtualizaGrid, and only then raises the atualizando flag, calls CheckAll(false) on filialTreeView and deptoTreeView, and lowers the flag again. The comment there says the grid was already filled above and that with nothing checked every branch and department passes. That only holds if the trees are empty of ticks when AtualizaGrid runs. The tree controls are TreeViewSelecao subclasses, which fill their nodes when a company is open, and CheckAll exists to change tick state, so I can't assume they start unticked. If any node is ticked at that point, the first AtualizaGrid filters by it, and the unchecks that follow are silenced by atualizando, so filialTreeView_FilialChecked and deptoTreeView_DepartamentoChecked never rebuild the grid. The user then sees clear trees above a filtered grid.

The cause is only the order of the calls. I'll clear the trees under the flag first, drop the flag, and call AtualizaGrid once at the end. The grid is then built from the state the user actually sees. I'll also rewrite the comment so it says the grid is filled afterwards rather than "already filled above".

The code does suggest another route: call CheckAll(false) without setting atualizando and let the checked events rebuild the grid. I reject it because each node's OnAfterCheck fires OnMarcou and reloads the grid once per node, which is exactly what the flag is there to prevent. A second option is to keep the early AtualizaGrid and add another call after the unchecks. That runs the load twice for nothing. One call after the trees settle is the cheapest correct order.

Edge cases. If the open company has no branches or departments, CheckAll walks an empty node list and AtualizaGrid still runs once. That matches the intent that nothing ticked means no filter. The form also subscribes to RadarInstance.AbriuEmpresa in its constructor. The trees subscribe to the same event to rebuild their nodes, so whatever RadarInstance_AbriuEmpresa does to the grid still needs a look, to be sure it doesn't rely on the old order. I'm leaving it alone here. The flag has to be lowered before AtualizaGrid, in case that method or anything it triggers checks atualizando.

The rest of the work is the namespace move. Every ELDETEC using and every fully qualified ELDETEC type becomes WK. That covers the field declarations, the delegate types in the FilialChecked, DepartamentoChecked, LoadCellStyle and AbriuEmpresa hookups, the event argument types in the handler signatures, and the constructions in InitializeComponent. MainForm needs the same rename, including WinApp.Current.Nome in the About menu text. No member names change, and WKGrid, WKGridColumn, WKToolTipLabel and the rest keep their names under WK.Windows.Forms. The designer file must not be left with stray ELDETEC references, or the form won't load in the designer.

For tests, the FPCalcVT test fixture saves three employees, one line with a fare, variable and fixed lancamentos and a movement period. A test should open the results form for a calculation in that company and assert two things after Load: both trees report empty IdsSelecionados, and vtGrid holds a row for every calculated line, not a subset. A second case should tick a branch in the tree before Load runs. It should confirm that the grid still lists every line afterwards, which fails under the old order. It is also worth checking that Load fills the grid only once.